The sign-in panel's make-up section does nothing: it never shows how many missed days can be made up, their soul cost, or how many souls the player owns, and the make-up button is never enabled. Players who miss days need to be able to make them up for souls, as their privilege allows, once today is signed.

UpdateReplenish in SignPanel is an empty method. Whatever feeds _replenishNum and _isSignedToday, the labels for count, cost and owned souls are never written, and btnReplenish is never toggled. The fix is to fill this method in. It should read the cost from the sign-in setting with id 1, the player's current Soul, and whether SignMgr allows re-signing by soul. _isCanReplenish should be set only when CanResignBySoul holds, today is already signed and _replenishNum is above zero. The made-up day is the day after the signed ones, so it cannot come before today's sign-in. The cost label's colour should show whether the player can afford it, using Global.UNLOCKED_COLOR or LOCKED_COLOR. The button's enabled state should follow _isCanReplenish.

Affordability only colours the cost and does not gate the button. I still need to check that the click handler or the server rejects a make-up the player cannot pay for, and that UpdateReplenish is called again after signing and after each make-up.

The UI test should cover three things. Before signing, the count is 3, the cost 50 and the owned souls 500, and the button is off. After signing, the button works through the confirmation prompt and moves the sign count to 8/28. After that the count drops to 2, and a second sign request has gone out.